Picking a text colour for the current phone theme needlessly builds a whole new PhoneApplicationPage, even though the page is never used and the colour comes from the application's resources. This wastes work on every call and pulls in needless dependencies. The theme check should work exactly as before, without the throwaway page.

Right now, when the value is not the gray case, the branch builds a new Microsoft.Phone.Controls.PhoneApplicationPage and assigns it to a local that nothing reads. The colour check itself already uses Application.Current.Resources["PhoneBackgroundColor"] and compares it with Colors.White, returning a black brush for the light theme and, as the comment says, white otherwise. The comment admits the new page's own resources hold no theme keys, so creating it is pure overhead. It costs an allocation on every call, and it makes the file depend on System.Windows.Controls and Microsoft.Phone.Controls for nothing.

I'll delete the page construction and those two using directives, and reword the comment so it only describes reading from the application's resources. Behaviour stays the same. The exact equality with Colors.White still treats any non-white background as dark, so the logic is untouched. I'll check that nothing else in the file needs the dropped namespaces. A test should confirm that a white PhoneBackgroundColor gives black and any other value gives white.